A local variable in the Outlook add-in's recipient address matching code is misspelled "recievedEmailAddress". Please correct it to "received" so the code reads properly and searches for the correct spelling find it. The method's behaviour should not change.

The method builds an OutlookAddressResolver for Recipient and gets its SmtpAddressList. It then walks those addresses and, for each entry in matchedEmailAddrs that matches case-insensitively under InvariantCultureIgnoreCase, appends the address to a StringBuilder, putting "; " between entries. It returns the joined string, or null when the outer condition fails. The only flaw is the misspelled name of that StringBuilder. It is a local, so renaming it to receivedEmailAddress at its declaration and its four uses changes nothing outside the method.

I keep the scope to a pure rename. I leave the matching loop, the separator, the order and the null return exactly as they are, because mixing in other edits would hide the intent. No other file should refer to a local, but I'll grep for "reciev" in case the misspelling appears elsewhere in names or comments. No new test is needed. Any existing test of the joined output, checking separator and order, should still pass unchanged.